The static-IP configuration code for network printers is harder to read and more fragile than it needs to be. A parameter spelled systeminfo doesn't match the systemInfo name used elsewhere. The check that the device answering at the new address is the same physical printer casts both printers to ITorlafenPrinter, which can throw if either object lacks that interface. A log message uses an interpolated string with nothing to interpolate. I want this tidied so the code reads consistently and the comparison relies on the printer type it already has.

Today Configure takes the system information parameter as systeminfo and passes systeminfo.GetPrintQueueCollection() to NetworkUtils.ConstructIpPrinter when probing the new static address. Once a device answers, it checks identity by casting printer and newPrinter to ITorlafenPrinter and awaiting PhysicalPrinterEquals. If that returns false, it traces a warning and reports SetStaticIpStates.WrongPrinter. The casts are the real problem. They assume every IHaveNetworkConnection is also an ITorlafenPrinter, and if that ever fails the cast throws InvalidCastException instead of taking one of the handled paths.

The neighbouring view model is moving the same way. It drops the same casts and calls StatusChanged, PrintQueueUpdated, PrintQueue and PhysicalPrinterEquals directly on an IHaveNetworkConnection. It also removes its doc comment warning that the printer must implement IDevice and ITorlafenPrinter or the casts throw. So the interface probably now carries those members, and I can call printer.PhysicalPrinterEquals(newPrinter) directly. I'd rather do that than keep the casts with an `is` guard, which would only hide a type mismatch that the compiler can now check. The rename to systemInfo is a local parameter rename, so it only touches the one use in the body. It matches the sibling scan method, which renames registryManager to systemInfo, and the view model's existing parameter. The cancelled message loses its `$` because it interpolates nothing.

One edge case: the comparison runs only after the loop ends with a non-null IHaveNetworkConnection. Before that, anything that isn't one keeps the loop going, so newPrinter should never be null at the call. A test should pin down that a mismatched device still reports WrongPrinter and returns a failed action, a matching device still succeeds, and cancellation still reports Cancelled.